In the left hand's finger-pose setup, the local names do not say what they hold. `rig` holds the female rig's grip data and `fg` holds the left hand's frame. Both names get in the way when reading the rest-pose mapping. I want clearer names with no change in behaviour, in line with the naming cleanup going on across the grip code.

The code gets the left grip data as `zalrotro` and takes the female rig's data from `GripData.Hers(left: true)`. It then builds the wrist rotation by conjugating `WristDelta` with the grip's frame and premultiplying by `Offset`. For each finger name it uses the left hand's `BowPose` when one exists. Otherwise it maps the female rest pose onto this rig through `Rest[e] * (Inverse(hers.Rest[h]) * Pose[i])`, and it falls back to `Pose[i]` when a bone is missing. The trouble is that `rig` really means "hers" and `fg` means "frame", so the mapping reads as if the rest poses came from one generic rig.

I'm renaming `rig` to `hers`, to match the call that produces it, and `fg` to `frame`. I'm keeping `zalrotro`, because other files use that name for the model-side data. Nothing about the math, the ordering or the index lookups changes. I need to check that `hers` and `frame` don't clash with a field or parameter in scope. Existing pose tests should pass unchanged, and ideally they would confirm that the wrist rotation and finger poses are identical before and after.